On the payroll entity, assigning any of the flag properties Fb1_0 to Fb1_5 has no effect: reading the property back still gives the old value, and the stored flag byte never changes. Several account entities show the same symptom. Setting a flag should update only its own bit in the flag byte and leave every other bit as it was. Today flag edits are silently lost when a record is saved.

Each getter calls Bit.IsSet(_fb1, mask), which is fine. Each setter calls Bit.Set(_fb1, mask, value) and passes the field by value. Whatever the helper does, it works on a copy of the byte, and nothing writes the result back to _fb1. So every setter is a no-op. No compiler error or runtime error shows this, and that is why it went unnoticed.

The fix is to pass the field by reference, Bit.Set(ref _fb1, mask, value), so the helper changes the real byte. The helper therefore has to take its first parameter as ref. I still need to check its signature and its other callers. The other way would be to have Set return the new byte and assign it in each setter. That repeats _fb1 twice per line, and it is easy to leave out the assignment again, which is the same mistake. With a ref parameter the compiler forces every caller to pass a writable location, so a by-value call cannot slip back in. The field must not be readonly, or ref will not compile. I should confirm that for each entity. The account entities that use the same pattern, with masks written as hex, binary, int and long literals, need the same edit. Any other files with this pattern probably do too.

Edge cases: Fb1_0 to Fb1_5 here own masks 0x01 to 0x20. Nothing exposes 0x40 or 0x80, so those bits have to survive any setter unchanged. Clearing a flag must clear only its own mask. A test should start from a byte with some known bits set, including the bits with no property. It should then set and clear each property, read it back, and check that the whole byte changed in exactly one bit.